The ILogDataAccess method for fetching filtered OHLC channel values is misspelled as GetFilterredChannelValues, and the dashboard has a matching ReadTrendFilterredLogData. Callers have to copy the typo, and it makes the API harder to search and read. The method names should be spelled correctly across the codebase.

Right now the ILogDataAccess interface declares GetFilterredChannelValues, with a doubled "r". Its sibling, GetLastFilteredChannelValue, is already spelled correctly, so the interface is inconsistent with itself. Simply renaming the member would break every implementer and caller at compile time, so the rename has to go through all of them together. That means the ScadaPro implementation, which also calls the method internally from GetLastFilteredChannelValue. It means the dashboard's navigator-loading loop and its ReadTrendFilterredLogData, the WebHMI controller, and the test. Any other implementers or mocks probably need the same rename, so I will check for them before building.

I could keep the old name as an obsolete forwarder. This is an internal interface, though, and doing the rename in one step is cleaner. While I am in the dashboard, I will also fix the blockTimeLenght spelling, drop the empty ConvertNavigatorValues helper, and shorten the fully qualified ChannelConfig. Behaviour should not change at all. The existing test, which checks three OHLC buckets and the open and close values, should pass unchanged once it calls the new name.